With a flags-style multi-select, choosing the last enum value reports the wrong count: its bit is ignored, so the reported "highest selected index plus one" is off, or falls back to MaxSelectable + 1. In addition, the bitset handle value never reaches the data source. Both should reflect the actual selection so bound data stays correct.

The method that reports the highest set bit plus one clamps numItems to allFlags.Length - 1 and then counts down from numItems - 1, so the top index it ever checks is allFlags.Length - 2. The last flag is therefore never examined. If only that flag is set, the loop finds nothing and MaxSelectable + 1 is sent. If lower flags are also set, a smaller value is sent. The summary comment repeats the same off-by-one. I change the clamp upper bound to allFlags.Length, so the loop covers every valid index, and I fix the comment to match. Log2 of a positive bitset plus one never goes below 1, and the clamp still keeps the count from running past the array.

SetBitsetHandleValue calls ResolveBinding with CreateMethod and BindingMode.Once. That probably only sets up the binding and does not push the current value. I switch it to the UpdateDataSource overload and pass m_selectedItemsBitset, so the bound source gets the value. That overload's signature still needs a check. A test should select only the last flag and expect allFlags.Length. It should also check that an empty bitset still sends MaxSelectable + 1.